The `tap` command in the test driver picks the n-th GUI item with a given style, even if that item is drawn off-screen. The click then lands outside the window and nothing happens. It should only pick items a player could actually touch, so scripted taps work on screens that slide buttons in.

Right now `tap` filters `GUI.LastFrame` by `Style` alone, skips `n` matches and clicks the centre of the first remaining rect, with y flipped against `Screen.height`. On screens that lay out buttons beyond the screen edge, such as probably the result screen with `BtnRestart` sliding in, the first match can have a centre outside the window. The click then misses. I now want the power-up test to die, wait, tap `BtnRestart` and check that each count dropped from 2 to 1, so this has to work.

The simplest fix is to keep only items whose rect centre x lies strictly between 0 and `Screen.width`. The centre is exactly where the click goes, so testing it is more direct than testing rect overlap. I check only x, since the off-screen placement is probably horizontal. The index `n` now counts visible items only. If only off-screen matches exist, the existing "no GUI item" message appears, which is the right answer.